Implement lookups by machine type use the hard-coded offset "- 2" to turn the enum value into an array index. If MachineType is reordered or extended, parts, equipment and player tools silently point at the wrong entries. The index should follow the enum's first implement value.

Today `Part` checks that the type falls between `Plaining_Machine` and `Trolly` and then indexes `parts` with `(int)type - 2`. `WorkingPart` indexes `equipment` the same way. The magic 2 only holds because `Plaining_Machine` happens to be value 2. A comment elsewhere already warns that reordering `MachineType` shifts the mapping. I want the offset to come from the first implement's enum member itself, so subtracting `MachineType.Plaining_Machine` keeps the index at zero for the first implement wherever it sits. Enum subtraction in C# gives the underlying integer, so no cast is needed.

The range check in `Part` stays as it is. It still relies on implements being contiguous between `Plaining_Machine` and `Trolly`, and reordering can't fix that. The `playerTools` indexing in the mount/exit code in `FarmingMachinery` uses the same "- 2" and has to change the same way. That comment about indexing by enum value minus 2 probably needs updating too. A test should check that `Plaining_Machine` maps to index 0 and `Trolly` to the last part.